The particle emitter's method names don't match what the methods do. SetVisible actually clears particles, ResetParticles advances them, and EmitRing and EmitBurst draw sparks and dust. This misleads anyone reading the HUD and screen code. Callers should read truthfully, with no change in behaviour.

In this file, ShowHud calls ParticleEmitter.SetVisible(true), and that call resets the dust and spark pools. HideHud calls ResetParticles, which really runs Update on both pools. DrawFrame calls EmitRing, which only draws the sparks pool at alpha / 100f. Each name suggests something else: showing, resetting, emitting. That is the whole problem. The fix is to rename the emitter methods after what they do: ClearParticles with a clearDust flag, UpdateParticles, DrawSparks and DrawDust. I'll also give SpawnDust's parameters names that match how they're used, x, y, width and height.

Keeping the old names and adding comments would leave the misleading call sites in place, so a straight rename is better. I'll check every caller: this layout, TextPromptBase, GlowButtonBase and ResultsScreen all need updating. The bodies don't change, so behaviour is the same. Any test should only confirm that clearing with false keeps the dust and still resets the sparks.